When a primary document arrives by mail already signed, there is no shared way to build the signing row (DOCSIGN) for it the way the tax invoice's mail filter does. That row should record the file's name and signed body, have no signature counted yet, and show where the firm's signing queue for that kind of document stands after the signatures received. The helper that picks the firm's signer from the signatures' certificates should also match EDRPOU the same way across the mail filters. Without this, such documents are stored with no consistent signing state.

Today the helpers class has two overloads of GetDocSignerCert. One works on UAExtCertInfo and the other on the OpSigner entries that message parsing gives. Both keep the entries whose EDRPOU matches through SameEdrpou, which trims both sides, strips leading zeros and ignores case. Each then prefers an entry with a DRFO, because the stamp's certificate carries no personal code, and otherwise falls back to the first match. Nothing here builds a DOCSIGN table for an incoming signed primary document. A filter that receives one has to assemble the row itself or go without it.

I am adding a builder that takes the firm code, card code, file name, SDoc kind, body and the list of signers. It returns a single-row DOCSIGNDataTable with CODE -1, SIGNNUM 0, SIGNTYPE 0, TSPOCSP 0 and FILETYPE set to ft_TXTFile. The body goes into SIGNFILE unchanged. STATE starts at 12, the value for nobody having signed yet. When there are signers, I read the firm's queue through ObjHelper.SignSettings.GetSignInfoList, using the form part that SignSettHelper.GetFormPartForSDocType gives for the kind. I then walk it as far as the shorter of the queue and the signer list, and each step overwrites STATE with RDUtils.GetSendSttForSignState of that entry's SignState. The result is the state of the last queue position the received signatures reach. If the queue is null or empty, STATE stays 12. If more signatures came than the queue has entries, the last entry's state wins. I keep the row shape aligned with what the tax invoice's filter makes, so the rest of the pipeline treats both alike.

I also rewrite the UAExtCertInfo signer lookup as a single pass. It remembers the first certificate of the firm's EDRPOU and returns at once on the first one that carries a DRFO. A null list is treated as empty, so the result is still null. I compare the EDRPOU with a plain case-insensitive string.Compare, and I do the same in the OpSigner overload, so SameEdrpou goes away. That is a real behavioural change, and it cuts both ways. Codes that differ only by leading zeros or surrounding spaces no longer match, and a null EDRPOU no longer equals an empty one. I still need to check how headers and certificates in practice render EDRPOU, probably as the same fixed-width string. If they can differ in padding, callers that relied on the looser match will start getting null.

Other pieces move alongside this work. CheckUpdatePartner is reshaped to renew the partner's certificate through ICert.UpdatePartnerCert. CadesSkipSign goes away from the mechanics class. NewSdoXchg is relocated in the context, and a few invoice interface members are reordered. The filters that call either lookup, and any that used CadesSkipSign, still need a look so that their argument order and null handling fit.

Edge cases to keep in mind are an empty signer list against a configured queue, which gives 12, and a firm EDRPOU that matches only the stamp's certificate, which returns that certificate. A mix of foreign certificates ahead of the firm's must be skipped.

Tests should pin down several things. The builder should give 12 for null and empty signers, and the mapped state of queue[n-1] for n signers within the queue. Extra signers should be capped at the last queue entry, and a null queue should leave 12. The fixed columns and the body should be carried into the row as set. For the lookup, a DRFO certificate should be preferred over an earlier stamp, matching should ignore case, a foreign-only list or a null list should return null, and codes that differ only by leading zeros should not match.